The scene builder cannot produce the stage scene "Fortaleza_Hud": asking for it by name fails, so the menu has nothing to load. Make that scene name buildable like "Aviso", "Controles" and "MainMenu", and keep the menu and roster code with the rest of the menu code rather than beside the notice and controls screens.

Today the name switch in `Scenes` maps "Aviso", "Controles" and "MainMenu" to their builder methods and returns true. Every other name goes to the default branch, which returns false. So "Fortaleza_Hud" is refused. The stage is meant to load additively from the menu, so it needs its own builder. I'll add a case that calls a `Stage()` method. For now that method is empty, living in its own partial-class file, so the name is accepted before the stage's contents are filled in.

This file also holds `MainMenu()`, which only sets up the camera, and an empty `Roster(GlobalInfo)` stub. Neither belongs with Aviso and Controles. I'll move both into a separate partial file for the menu scene. The methods keep the same signatures, so callers should be unaffected, though it is worth a look to confirm nothing relies on their placement. A test should check that building "Fortaleza_Hud" returns true and that unknown names still return false.